In the order edit form's initialisation, each edit mode (add, update, copy, and the fallback branch) reads the ORD02 system setting and uses it to set the estimated delivery and installation dates. The locals that hold it are called setting10 and num, which say nothing about what they hold. Anyone reading or maintaining this form has to trace the setting type to learn that it is a lead time in days. Please give these locals names that say what they mean. Behaviour must stay exactly the same in every mode.

In each branch of the form-status handling, the same block runs. It calls Common.Instance.GetSystemSettingValues with systemSettingTable and Constant.SettingType.ORD02. It then sets a double to 0 and converts the setting with Convert.ToDouble if the string is not null or empty. That number is passed to DateTime.Now.AddDays for both dtpEstimateDeliveryDate and dtpEstimateInstallationDate. The setting string is named setting10 and the number is named num. Neither name tells the reader that the value is how many days ahead the estimated dates are set. The "10" in setting10 matches nothing I can tie to ORD02, so it is unclear and only confuses.

The problem is readability, not behaviour. The value's meaning can be seen from how it is used: it is added as days to today, and the result is the estimated delivery date, and the installation date too. So I will call the string deliveryLeadDaysSetting and the parsed double deliveryLeadDays. The pairing keeps clear which is the raw text and which is the number. Other files in the order manager area are getting the same treatment, with vague flag and str locals becoming names like isPriceEditable, columnSuffix and isValidTelephone. This change keeps the form consistent with them.

The code itself suggests folding the four copies into one helper, or reading the setting once before the branches. I am not doing that here. It would move where the lookup happens relative to other work in each branch. In the COPY branch the dates are set before IsEditAll and sbxOrganization.IsAdd, while in the ADD branch they are set after. A pure rename keeps this a change a reviewer can check at a glance. The duplication can be dealt with on its own later.

Scope matters. Each branch declares its own locals inside its own block, so renaming them in all four places causes no clash. The names stay local to those blocks. The variable named order and everything after the date assignments stays exactly as it is. Nothing outside these blocks used setting10 or num, since they are block-scoped. The Convert.ToDouble call keeps its current behaviour with a non-numeric setting, whatever that turns out to be; I am not adding parsing guards.

The edge cases are the same as today and come from the logic, which I am leaving alone. An empty or missing ORD02 value gives 0 days, so both dates become the current time. A fractional value passes through AddDays unchanged. Both date pickers always get the same number of days added within each branch.

There is no new behaviour to test, so a test would pin down that nothing moved. In add, update, copy and the default mode, with ORD02 set to a number of days, both estimate pickers should be about that many days ahead. With ORD02 empty, both should sit at about now. Checking each mode guards against a branch being missed or its two assignments being mixed up during the rename. A build is enough to catch a stray old name left in any branch.